The packet record classes tag their packet category with names from `_e_packet_type` that follow no single convention. Game records in this file use `_Game`, the same category elsewhere is spelled `ePK_GAME`, and other files use `PK_QC_NO`, `PK_QC_ACK_NO`, `PK_QC_NOFITY_NO`, `multi_cast_data` and `sig_data`. Readers cannot tell whether two spellings mean the same category, and new packets keep copying whichever name is nearby. The enum needs one consistent naming scheme, with every record constructor in this file using it. Runtime behaviour should stay the same.

Each game-side record here sets `_pk_type` in its constructor. That covers `P_Hnd_Hst_Game`, `P_Hnd_Hst_Game_Data`, `P_Union_Data`, `P_Maintenance_Data`, `P_Club_Balance`, `P_Ring_Blind`, `P_Banner`, `P_My_Ticket`, `P_My_Passport`, `P_Passport_Tour` and `P_Passport_History`. All of them assign `_e_packet_type._Game`, and several also set their string fields to "" so that `is_same`, `WriteContent` or a partial read never meets a null. Those initialisations are the contract the doc comments describe, and they stay exactly as they are. Only the enum member referenced changes.

The cause is the enum itself. `_Game` with a leading underscore and mixed case sits beside `ePK_GAME` with a Hungarian-style prefix, and the request, response and notify categories carry names like `PK_QC_NO` and the misspelled `PK_QC_NOFITY_NO`. It is unclear whether `_Game` and `ePK_GAME` were ever meant to be different categories. They are used the same way, for plain game data records, so I am folding both into a single `GAME`. The rest of the scheme becomes short role names: `req`, `res` and `info` for the club request/response/notify packets, `info` for what was `multi_cast_data`, and `pk_struct` for what was `sig_data`. That part lives in the enum definition and the other packet files, and they all have to move together. Otherwise the build breaks on the first file still using an old name.

I could keep the old names as obsolete aliases that point at the new ones. That would let the files change one at a time. But aliases keep two spellings alive, which is the very problem being fixed. The set of files is finite and known, so a single consistent rename is cleaner. I also considered changing only the enum member names and leaving the constructors for a later pass. That does not compile, so every constructor in this file has to switch to `GAME` now.

The edge case that matters is the numeric value behind each member. If `_pk_type` goes out on the wire or into any persisted form, `GAME` must hold the same value that `_Game` held. The same applies to `ePK_GAME`. If those two ever had different values, merging them changes behaviour for one group of records, and that needs a look in the enum definition and in whatever reads `_pk_type` before I treat the merge as purely cosmetic. Any `switch` or comparison on the old member names elsewhere in the project also has to be updated, and a project-wide search for each old identifier should come back empty.

After this file, the other packet files get the same treatment: the `ePK_GAME` users, the club lobby REQ/RES/INFO classes, `P_Ticket`, `P_Refer_Friend_Event_Data`, `P_LS_INFO`, plus further files not yet covered here. The enum definition changes once, and everything referencing it follows.

A test should construct each of these record types and check two things: that `_pk_type` equals `_e_packet_type.GAME`, and that the string fields are empty rather than null. A write-then-read round trip on a default instance of each class should still succeed and compare equal. If the enum's underlying values are part of the protocol, one assertion pinning `(int)_e_packet_type.GAME` to its former value would catch an accidental renumbering.